Under Mono the main window misbehaves. Before the form loads, font scaling resizes the screen, and the lights panel's resize handler throws because its lamps do not exist yet. The screen area ends up the wrong size. Pressing Escape closes the window but leaves the link's threads running, so the program never actually exits. The window should lay out correctly and Escape should end the program cleanly.

Under Mono, the font scaling in InitializeComponent resizes controls before Main_Load runs. That fires pLights_Resize, which sets positions on ledConnect, and ledConnect has not been created yet, so the handler fails. I can guard the handler with an early return while ledConnect is null. That is simpler than unhooking and rehooking the event around InitializeComponent, and once the lamps exist the handler still repositions them. The same scaling also rescales pScreen after Main_Resize has fitted it. So Main_Load should call Main_Resize once before it creates Status and the other screens, and they then start inside a correctly sized pScreen.

For Escape, the handler only calls Close(). That apparently leaves the link's threads alive and keeps the process running. The Exit path disconnects lanralor first, so Escape should call lanralor.Disconnect() before Close(). A test should confirm three things: no exception at startup under Mono, pScreen fitted to the form after Load, and the process actually ending after Escape.